If the device fails or is unplugged while sampling, the sampling task quietly swallows the error and just stops running. Callers never find out anything went wrong. The driver error should reach the caller when sampling is stopped, so the failure can be seen and handled.

Today the sampling task ends in a bare catch that only clears _running. A cancellation from Stop and a real driver failure, such as an IOException from Smpl_Status after the device is closed, look exactly the same from outside. I don't want to throw from the background task, because nothing observes it. So I'll catch OperationCanceledException on its own as a normal shutdown. Any other exception gets stored in a field, and Stop rethrows it. Stop already waits for _running to drop, so the stored error is set by the time it reads it. I'll take a copy and clear the field before Smpl_Stop runs. Then the error is reported only once, and Smpl_Stop's own IOException and ArgumentException stay swallowed as they are now. The rethrow comes last, after Smpl_Stop has been attempted.

Callers of Stop can now get exceptions. The window-closing path that calls TerminateADM2 needs to catch them and drop _adm24 without showing anything. Other callers of Stop probably need a look too. The test should start a scope that never triggers and close the device underneath it. It should then check that Wave times out to null and that Stop throws IOException.